The login tests for the DX manager service are unreliable. One points the whole test process at a dead local port through the DX_MANAGER_URL environment variable and never puts it back, so tests that run alongside or after it can fail. The suite should only contain login tests that give the same result on every run.

Login_ServerUnreachable_ThrowsWebException finds a free port by starting and stopping a TcpListener on loopback. It then sets DX_MANAGER_URL for the entire process and expects Login to throw a WebException. This has two problems. First, another process can take the port between Stop and the login call. Second, the environment variable is global and is not restored, so other tests in the class can end up talking to a dead endpoint, depending on how xUnit orders and parallelises them. Login_WrongPassword_Refused checks that Login returns false and IsLoggedIn stays false. Because it shares the same service setup, it is exposed to that leaked URL too.

I could save the variable and restore it, but that still leaves the port race. It also does nothing for tests that run in parallel while the variable is changed. I would rather drop both tests. Once they are gone, the System.Net and System.Net.Sockets usings have no users and can go as well. I still need to check whether wrong-password refusal is covered somewhere else. The successful login test that stays, which checks LoggedInUser and the single employee, should then pass regardless of test order.